When an ExpressPCB netlist is imported, the second quoted field on each component line is stored in the wrong component field, and a wrong quote count there is reported under the wrong error code. That field should land where writers and round-trip tests expect it.

In the component loop, each line gives a part name, Pkg and Libn. After stripping quotes, DBA.AddComponent gets Pkg with its flag True, then a False/empty slot, and only then Libn with True. So Libn goes into a later field slot than the one that probably should hold it. That slot is probably not carried through when the program writes another format, so the value is lost or misplaced on a round trip. Also, when Libn does not hold exactly two quote characters, the error is logged as "LIBBM". That code does not match where the value ends up.

I will move Libn, with its flag True, into the slot right after Pkg, and set the later slot to False and empty. I will change the quote-count error to "PKGBM" so the error report names the same field. The Pkg quote handling stays as it is. I still need to check what AddComponent does with each slot. A test should import a small ExpressPCB file and confirm that both quoted fields are kept. It should also check that a line with a bad quote count on the second field reports "PKGBM".